This part of the clsLoad client class still names the load-type enum by its longer Interfaces-qualified path. Other parts of the same class now refer to clsTFEnums and clsStringFunctions by short name, so this file reads differently from the rest. If the longer path no longer resolves, it may also keep the project from building. The load-type checks should use the same short enum reference as the rest of the class, and behave exactly as they do now. Route-type loads get a PPD method of payment and all other loads get 3P, and the bill-to lookup from the load order keeps the same condition.

In two places, the code reads LoadDataRow("LoadTypeID") through clsStringFunctions.Nz with a default of 0. It compares that value against RouteAndPayBill, RouteAndPayQuote and RouteOnly. The first check picks "PPD" or "3P" for strMethodOfPayment. The second runs when intOrigMOP is set and intBillToContactID is 0, and it gates whether the bill-to is taken from the load order. Both checks spell the enum as Interfaces.clsTFEnums.LoadTypeID. The other partial-class files are moving to bare clsTFEnums and clsStringFunctions, so this file is now inconsistent with them. It may also fail to compile if the enum is no longer reached through that path. I still need to look at the Imports at the top of this file to confirm that the bare clsTFEnums name resolves here.

I could add an alias or keep the full qualification. Matching the sibling files is simpler and keeps one spelling across the class. I am leaving the three-way comparison inline, even though it is repeated. Pulling it into a helper would go beyond a reference fix. Elsewhere in the class, DedicatedLoad and MixedLoad are being renamed to Dedicated and Mixed. RouteAndPayBill, RouteAndPayQuote and RouteOnly keep their names in this file, so I only change the qualifier, not the members. The conditions use Or rather than OrElse, so every comparison is evaluated. That is harmless here because Nz on the same row has no side effects.

A null LoadTypeID becomes 0 through Nz. It falls through to "3P" in the first block and skips the route-type branch in the second. That behaviour should not change. A test should pin down the following: each of the three route types yields "PPD", a non-route type yields "3P", and a null LoadTypeID yields "3P". In the bill-to path, only route-type loads should enter the load-order branch. The project should also build with the bare enum reference.